The raid request flow in the quest confirmation menu compares and assigns `RaidRescode` using bare numbers: 0 for success, 700 while a request is in flight, and 701, 702 and 703 for the raid-ended, boss-defeated and boss-departed errors. The same is true of its initial value in the shared data container. Nobody reading these values can tell what they mean without the comments, and they can drift from the server's result codes. The raid result-code handling should say what each code means by name, and behaviour should stay exactly as it is today.

Today `QuestMenuConfirmation` treats `dataContainer.RaidRescode` as a small state machine built from literal integers. Right before the raid start request goes out, `SendAction` sets it to 700. On success, the response handler checks `getStartRaidQuestResponse.RaidRescode == 0`. The error path resets the field to 0. It then branches on `raid_rescode` being 701, 702 or 703 to pick one of three messages, "開催期間が終わっています。", "すでに凶敵が討伐されています。" or "すでに凶敵は立ち去りました。", and a matching navigation. The `ret_home` action resets the field to 0 again. In the `dataContainer` class the field's initializer is also 0. The only things explaining these numbers are comments, one of which mentions 700.

The real issue is readability and the risk of drift. The numbers stand for server result codes, and the project probably already has a `CalreTo.Constant.ResCode` enum for them. I should confirm that it defines `SUCCESS`, `RAID_QUEST_FAIL`, `RAID_ALREADY_FINISHED`, `RAID_BOSS_ALREADY_FINISHED` and `RAID_BOSS_UP_TIME`, and that their values are exactly 0, 700, 701, 702 and 703. If any one differs, swapping it in would quietly change which message a player sees.

I keep the field as an `int` and cast the enum members at each use. I am not retyping `RaidRescode` to the enum. The response object's `RaidRescode` and the `raid_rescode` parameter are integers too, so changing the type would spread into deserialization and into every other reader of the field. Those readers still need a look before anything bigger is attempted. The cast keeps the change local and leaves the compiled comparisons identical. The initializer in `dataContainer` has to change in the same pass so that the "no raid in flight" state is written one way everywhere.

I leave the separate `getStartRaidQuestResponse.Rescode == 0` check and the `quest_rescode` literals 2 and 12 alone. They belong to a different code space, and I don't want to guess whether the same enum covers them. The comment about 700 can stay. It still describes the behaviour, even though the constant now carries the meaning.

Edge cases are about equivalence, not new logic. The in-flight value must still differ from success, so an interrupted request still looks like a failure. The resets in the error handler and in `ret_home` must still put the field back to the success value. A test should pin down that each enum member casts to the integer used before. It should also check that feeding raid codes 701, 702 and 703 into the error handler still produces the same messages and navigation targets. Finally, it should confirm that `RaidRescode` reads as 0 after an error and after returning home.